The lobby credits the "open a chest" daily task (task 4) at the wrong times. It is credited whenever the chest list refreshes, which includes simply entering the lobby, so players get progress without opening anything. It should be credited once for each chest actually opened, and never on entry. There is a second problem: after one chest has been opened and its panel dismissed, opening the endless chest shows a dice pool left over from the previous chest instead of fetching that chest's own pool. Both should be fixed and covered by the lobby tests.

Right now FightPanl.GetBoxInfo posts the chestList request and also calls CommitDailyTask(KaiHeZuoBaoXiang, 1). GetBoxInfo runs from Start and is also set as BaoXiangPanl.Instance.OnOpenBox, so the daily task is credited on every refresh. That includes the first load, which is the bug. I'll move the commit into the OnOpenBox handler, ahead of GetBoxInfo. Start keeps assigning the handler by overwriting, so only this panel credits the task, and a second subscriber can't double-count. I could instead compare chest lists before and after a refresh, but that is fragile and rests on guesswork. The open callback already marks the exact event I want to count.

The stale pool has a separate cause. In BaoXiangPanl, poolOpened is set before the getJackpot reply arrives, and until now only ClosePanl reset it. The path out of the opened-chest view ends in the method that hides SingleShowPanl, DiceListPanl and BoxPanl, and going by its comments that is CloseDiceListPanl. It leaves poolOpened true, so the next chest skips its fetch. I'll reset poolOpened there and also hide dicePoolPanl, so a leftover panel isn't visible either. The comments describing when poolOpened resets need updating to match.

For the test I'll count the player's log lines. After Main loads and settles, there should be no addDailyTasksRecord entry containing "id":4. There should be exactly one after the silver chest opens. Then I open the endless chest and click a die to show its pool, and wait until a second "[http]" getJackpot request is logged. That proves the pool is fetched again rather than reused.